The Kiwoom WebSocket client calls the credential it sends in its LOGIN message an "approval key", but that value is an access token. The misleading name confuses anyone wiring up the connection or chasing login failures. The code should name it for what it is, with connection behaviour unchanged.

Right now `ConnectAsync` takes a parameter called `approvalKey` and stores it in `_approvalKey`. It then sends it as the `token` field of the LOGIN message, after starting the receive loop. The server treats that field as an access token, so calling it an approval key suggests a different credential flow than the one actually used. A caller reading the signature could easily pass the wrong value. The fix is to rename the field to `_accessToken` and the parameter to `accessToken`, and to use the new field in the LOGIN payload.

Nothing else should move. `_isLoggedIn` and `_intentionalDisconnect` still reset the same way, and the JSON keys `trnm` and `token` stay as they are. Callers pass the argument by position, probably, so they keep compiling. Any call site that uses a named argument `approvalKey:` would break, though, so I need to search for that. A test should confirm that the LOGIN message still carries the given string under `token`.